In the mosaic products layer, the loading indicator only follows the image-product fetch while the borehole has no data, so it goes stale when a refetch happens after data exists. Updating the sensor or category filter summaries can also crash when the "all" entry has not been created yet. Both should behave correctly.

When the borehole state changes, the handler returns early if boreholeState is null. It sets IsLoading from boreholeState.ImageProducts.IsFetching only inside the branch where HasData is false. Once data exists, a later fetch (a refresh, for example) never flips IsLoading, and a finished fetch never clears it, so the spinner can be wrong. I want to take that assignment out of the branch and run it right after the null check, so it follows the fetch state every time. The early return for the no-data case still happens. I would rather not add a second assignment further down, because one place is easier to keep correct. A test should check that IsLoading follows IsFetching both with and without data.

In the sensor and category filter display updates, the code dereferences _allSensorFilterItem and _allCategoryFilterItem to set ShowResults. Those fields are probably only assigned once the filter lists are built, so an early call throws. I'll add a null check in front of each count comparison. The Count lambdas compare against the field but are skipped when it is null. Tests should call these updates before the "all" items exist and expect no exception.